The offline main screen has no way to reach the air-conditioning controller initial setting (AHC) or the FX initial setting. Without a connected unit, a technician cannot prepare, load, save or print an initial-setting file. The offline screen should offer these screens as toolbar buttons and context-menu items, shown or hidden by edition like the other offline commands. Nothing is sent to or read from a unit. The AHC screen starts with its connection, I/O port and I/O data tabs empty, ready to be filled in or loaded from a file.

The offline main screen registers its commands through `AddCommand`: Monitor, Edit, Delete, TextConvert, Mail, Exit. The visibility of TextConvert and Mail comes from `IFunctionOfflineMain`, so they follow the edition. To reach the AHC and FX initial-setting screens, the interface needs `CanAHCInitializeSetting` and `CanFXInitializeSetting` next to `CanCheckMail` and `CanGraph`. Each edition's implementation then has to answer them, and I still need to check every implementer. I register both commands before Exit so the button and menu order stays consistent. Each command opens its dialog modally with a small `ShowSetting` helper that disposes the form afterwards.

The online AHC form reads a unit's settings once its controls are initialized. Offline there is no unit. So I add an `AHCInitializeSettingOfflineForm` on top of `AbstractAHCInitializeSettingForm`. Its constructor does only the empty initialization the online screen does before reading: `ConnectionControl.Initialize`, `IOPortControl.Initialize` and `IODataControl.Initialize(IsFlexible)`. I could reuse the online form with a "no unit" flag instead. But that would spread offline checks through the send and receive paths, and a separate subclass keeps those paths out of reach. The FX side would use an `FXSettingOfflineForm`, and I need to confirm that it exists and behaves the same way.

The test for the Simple edition's command list now expects AHCInitializeSetting before Exit. It also asserts that `CanFXInitializeSetting` is false, so FX stays hidden. The menu items must still mirror the buttons. A second test presses the AHC button and inspects the dialog. It checks for three tab pages (connection, I/O port, I/O data) and that all five `attributeComboBox` slots show `AttributeCodes.Choice`, which proves nothing was loaded from a unit. The dialog has to close through `BeginInvoke` rather than directly, because Mono validates every address box while the form is closing.